The amplitude (compressor/limiter) curve chart shows nothing useful. The data class hands back an empty set of output levels. Its graph minimum is 0, and it reports zero graph points, so no curve is ever drawn. Users need to see the transfer curve that their current settings produce: the knee, the optional second knee, the gain limits and the noise-gate minimum gain. It should be plotted across a proper dB input range, and it should stay up to date whenever a setting changes.

Right now the constructor of AmplitudeData does nothing. GraphMin returns 0 and the graph-points property returns 0, so m_OutputLevels is never filled and the chart has no samples. I will put the curve calculation in one private method and call it from two places: the constructor, and an override of OnUpdate that runs before base.OnUpdate. That way the levels are already current when the chart is told the data changed. I prefer this to computing lazily in a getter, because the chart probably reads the levels more than once for each update. GraphMin becomes -120 and the point count becomes DefaultGraphPoints. That constant is defined elsewhere in the class, and I should check that its value suits the range.

Each sample maps an index onto an input level between GraphMin and GraphMax. The divisor is Math.Max(n-1, 1), so a single point cannot divide by zero. The output starts flat at KneeOutputLevel. When Knee2 is enabled, inputs below Knee2InputLevel fall with unity slope and are capped at Knee2TopLevel. Inputs between the two knees follow a straight line from the second knee's output up to KneeOutputLevel. That line divides by KneeInputLevel minus Knee2InputLevel, but equal knee inputs leave no input between the knees, so that branch never runs with a zero divisor. The gain (output minus input) is then clamped between MaxGain and MinGain. When the noise gate is on, NgMinGain takes the place of MinGain. I order the bounds with Min/Max so that settings entered in the wrong order still clamp sensibly.

A test should cover several cases. With Knee2 off, the curve should follow the flat KneeOutputLevel clamped by the gain limits. The Knee2 segment should be continuous at both knees. Turning the noise gate on should switch which minimum gain applies. The first sample should sit at -120 and the last at GraphMax. The array length should equal the configured point count.